The in-process test suite still has a test asserting that kill and death stats travel between a remote and the local player over broadcasts, and that the kills overlay shows them. That check no longer matches how the plug-in is meant to work, or how it is meant to be tested, and it blocks the suite. It should go, leaving the remaining in-process tests building and passing.

The test `RemoteAndLocalPlayerStatsAreSyncedOverBroadcasts` loads the Game scene through `Host.World.BuildGame` and connects a remote player, getting back a `NetworkConnection`. It runs three seconds, has the remote send a `Plugin.ReelboundPlayerStatsSync` with Kills 7 and Deaths 2, then opens the kills overlay for half a second. It expects "K: 7" among the recorded GUI texts and a stats broadcast back to the remote naming "Player". This hand-builds the sync message and ties the test to that message's shape and to the overlay. I am dropping the test rather than rewriting it in place. The host-script tests drive remote clients with "remote connect" and "remote recv", so remote behaviour is probably better checked there, but I still need to confirm that any stats-sync coverage we want is actually carried over.

With the test gone, `NetworkConnection` is no longer used here, so the `FishNet.Connection` using goes. `System.Linq` was used by the removed `Select`; whether anything else in the file still needs it needs a look. The `Gate` lock, `Loaded` and the pause test stay as they are. The check afterwards is that the file compiles without the FishNet connection import and that the remaining tests still pass.